The UI controllers are full of small noise that makes them harder to read. There are redundant casts in the aspect-ratio math, and temporaries that are assigned once and used once, such as the previous-state variable in the back handlers. We want these cleaned up in the record screen and its sibling controllers, with no change to behaviour, so the layout and navigation code is easier to maintain.

In the record controller, the preview scale and the aspect fitter ratio are computed as `(float)webcamTexture.height / (float)webcamTexture.width` and the inverse. Both operands are cast to float. Once the left operand is a float, C# promotes the int on the right anyway, so the second cast adds nothing. The left cast has to stay, though. Without it the division would be integer division and would truncate 720/1280 to 0. The back handler copies `appManager.previousState` into a local only to pass it straight to `ShowNextState`. Inlining that is purely cosmetic, because the value is read once at the same point either way.

The same patterns repeat in the search, photo and video-preview controllers, so I'm applying the same treatment there. In those files that means dropping the single-use temporaries, the single-use URL locals, and the casts when assigning clip dimensions to float fields. In the video preview I'm also renaming `videoID` to `videoUserID`, because it holds the uploader's user ID and not a video ID. The one thing to get right is keeping at least one float operand in every ratio. A test or a quick check should pin down that the preview scale for a 1280x720 feed still comes out as 0.5625 times the video size, that the aspect fitter's ratio is unchanged, and that Back still returns to the previous state.